When a schedule-type (tipo horario trabajador) code is cleared or not found in the contracts grid, the form resets the hidden id cell by passing the shared zero constant through an integer conversion first. That conversion is redundant noise repeated across the contract grids. The reset should assign the shared zero value directly, so these handlers read the same way as the other contract lookups being tidied.

In this form's contract grid, two branches handle an empty or unmatched schedule-type code. Both clear dgvContratos_c_tipo_horario_trabajador and dgvContratos_t_tipo_horario_trabajador to string.Empty and set dgvContratos_id_tipo_horario_trabajador to Convert.ToInt32(GlobalesVariables._numerocero). One branch then returns early; the other is the fallback. The conversion looks pointless if _numerocero is already an integer. I still need to check its declared type, because the cell's Value is object. If _numerocero were a string or another numeric type, dropping the conversion would store a different boxed type. Later code that casts the id cell to int, or compares it to an int, would then behave differently. Confirming the declaration is the one real edge case here.

The fix is to assign GlobalesVariables._numerocero directly in both branches and change nothing else in the handlers. I'm doing the same cleanup in the other contract forms for their estado_contrato, tipo_contrato and tipo_planilla resets, plus the same pattern in the eventual-worker form, so all of them match. A useful test clears the schedule code, and separately enters an unknown one. In both cases it checks that the id cell reads back as integer zero and that both text cells are empty.